The waypoint category editor cannot add the category the user types, and it does not fill its panel from the waypoints it edits. Typing a name should tag every selected waypoint with it, show it once on the panel, and make it the most recent entry in the category history. Opening the editor should list each category of those waypoints once. Without this, users cannot categorize a group of waypoints together.

The control already holds mWaypoints, a text box with a custom autocomplete controller, and mCategoriesPanel. It also has HandleCategoryRemoved, which takes a tag off the panel. What it lacks is the add path and a way to rebuild the panel from the bound waypoints. I'll write an add routine that trims the typed text and returns if the text is empty or nothing is bound. It then clears the box and closes the dropdown. If mCategoriesPanel.Contains the name, it stops there, so an existing category is not applied again. Otherwise it adds a TagPair with the name as both key and label, calls Module1.AddCategory for all bound waypoints, and moves the name to the front of ApplicationOptions.LastAddedWaypointCategories. It removes the name from the list before inserting, so the history never holds duplicates.

For the rebuild, I'll collect the UserCategories of every waypoint and keep each name once, in first-seen order. A plain list with Contains is enough here, since the number of categories is small. Then I pass the result to mCategoriesPanel.Set. When nothing is bound, the panel is set to an empty list so it clears. The comparisons are exact string matches, so names that differ in case count as distinct categories. Tests should cover these cases: blank or whitespace input changes nothing; a name already on the panel clears the box but does not reach the waypoints or the history; a new name lands at index 0 of the history with no duplicates; and a rebuild from waypoints that share categories shows each name once. Where these routines are called from, such as the Enter key and binding, probably still needs a check.